Several game-screen behaviours break after a second interaction. A second tip after a move can keep the earlier tip's picture, or be closed early by the first tip's timer. In hard mode, refreshing the colour buttons rebuilds the bar from the normal level's colours instead of the hard level's. Pressing buy when every pipe is already owned must not take any gold. Scrolling the pipe bar must still work after an out-of-range step and after the bar is hidden and shown again. The game tests should cover each of these cases.

Today the tests only check the first step of each flow. The tip test checks that one tip appears and the counter shows "tips 1". The hard-mode test reads the bar text once. The shop test checks buying with 150 gold. The bar test scrolls left and right once. Each bug shows up on a second action, so each test needs a follow-up step. In the game controller, `GetTip` returns nothing, so `SetTipCountText(-1)` runs even when no tip was found. It also starts a new tip without stopping the `tipClose` coroutine left by the previous one. `ResetUIButtons` always reads `data[levelIndex].colors`, even when `HardFlg` is set.

For the tip, I read the point and wanted colour from the screen with a regex. I find the bar picker whose first colour matches, drag it to that point, and ask for a tip again. Then I assert that the old sprite compares equal to null and the new one does not. Unity's overloaded equality treats a destroyed object as null, so this checks that the earlier picture was really destroyed and a new one was shown.

For hard mode, I capture the "bar: " line, call `ResetUIButtons` directly, wait briefly, and require the same line again. That pins the switch to `superData[superLevelIndex]` when `HardFlg` is not 0. I compare the whole line including the newline, so a partial match cannot pass.

For the shop, I set all eleven `guanzi` prefs to 1 and gold to 5000, reload the game, then start, open the shop and buy. Gold must stay at 5000. The guard probably lives in the shop code, which I still need to check. I rename the test to match its wider scope.

For the bar, I call `clickChange(-1)` from the left end, toggle the bar's GameObject off and on, and scroll right. The offset must land on -386 again, the same value a normal right scroll gives. Where the bar's index is clamped or reset on enable still needs a look, and the test fixes only the visible result.